A game that asks for its game data manager cannot rely on its save data knowing how to merge with another copy, such as the stored one or the server's. The game API interface expects that kind of save data, and the implementation should accept the same thing so that it compiles against the interface. Separately, a newly created data table starts without the defaults the game provided. It should start with those defaults for any rows its scope does not have yet, so games read sensible values before their first save or sync.

Right now the game API manager's `GetGameDataManager<TGameData>` only requires `TGameData : class`. The interface now declares `where TGameData : IGameData<TGameData>, new()`. An implementing method with different constraints will not compile, and `GameDataManager<TGameData>` probably needs both the `MergeWith` contract and a parameterless constructor to create and merge save data. So I'm making the implementation's constraint match the interface exactly. Loosening the interface back to `class` is not an option, because the whole point is that save data merges itself.

The data table constructor currently assigns `TableName`, `GameId` and `_isDataChildSpecificOverride` and then returns. Defaults the game supplied through `ProvideDefaultData` are never folded into a fresh table. I'm calling `MergeWithDefaultData()` at the end of the constructor. It has to come after those assignments, because the merge almost certainly depends on the table name and on whether the data is child-specific to pick the right scope. Doing it at construction rather than on every read keeps reads cheap. It also means a table built before the defaults are provided won't get them, so the order of `ProvideDefaultData` relative to table creation still needs a look. Existing rows must not be overwritten, only missing ones filled.

The native bridge references are moving to a `Native` alias for `CloudServicesClientCSharp.NativeBridge_Base`, in line with the other files that now use `using static` for `NativeHelpers`. So the `BinaryManager` callback field and its `MonoPInvokeCallback` attribute switch to `Native.DownloadBinaryCallback`. A test should check three things: the example game's `ExampleSaveData` works with `GetGameDataManager`, a table created after defaults are provided exposes default rows for keys it lacks, and rows the table already has keep their own values.